A popup panel that closes via its button stops responding once it is shown again. After the first close, every later press of the close button is ignored for the life of the component. Reopened popups should close normally on each showing.

In UIPopupPanelOutFromButton, DoOut checks m_isOuting and returns early when it is true. The flag starts false and is set once the close begins, but nothing ever clears it. The existing comment even admits that the flag is never reset on this component. Popups are probably hidden by deactivation and reused rather than destroyed. So when the panel is shown again, the component still holds m_isOuting as true and drops every press.

The flag should reset at the point where the panel becomes usable again. OnEnable fits, because it runs each time the object is activated, including the first time before Start. Resetting inside Start would not work, because Start runs only once. Resetting at the end of the out animation might work, but I can't be sure that callback always fires, for example if the object is disabled mid-animation. OnEnable covers both cases. The guard keeps its purpose within a single showing: repeated presses during one close are still ignored. I'll also update the comment. A test should show, hide, then show the panel again and confirm a press closes it. It should also confirm that a double press within one showing triggers only one close.